Nothing checks what an upload does when the machine has no network connection. An offline upload should pause and report that there is no connection. Once the network returns it should finish and register the complaint, not fail or get lost.

The existing upload tests confirm that "! upload: Finished: Your complaint has been registered successfully." appears on screen, and they probably always have the network available. The case where no connection exists at submission is never checked, so a regression in that path would go unnoticed. I want a test that starts with no network and brings it up later. Running the scenario under `unshare -n` gives it a private network namespace, so the real host is untouched. A helper script, offline-upload.sh, drives the run from the bin directory. It gets the GoogleServices.dll and FormsHost.dll assemblies, a fresh temp directory and port 8099.

That script and its copying into the output directory still need to exist and need a look. The test reads all of stdout and requires the process to exit within 60000 ms. It then checks that "Paused.: No network connection" appears, and that the Finished message appears strictly after that point. The ordering check matters: it shows the upload waited and did not just succeed or fail outright. It also needs unshare to be available and allowed on the test machine.